Nothing in the tests covers two things users rely on in the main form. Clear All should ask before it discards anything, and saying Yes should empty the three record grids and every reader's records and unique tags. The All Readers - Unique tab has two CSV export buttons, and their output is not checked at all. Both need tests that go through the buttons and answer the dialogs as a user would, so that a lost confirmation or a wrong export format gets caught. The reader-setup helper in the grid tests should also be usable from other test classes.

The grid tests already build a main form behind the licence. They add IS1001 readers that never connect through the private static `AddReader`, feed tags with `Feed`, and read grids with `Grid`. What they cannot do is click a button whose handler opens a modal dialog, because the call blocks until the dialog closes. The shared test helpers are gaining a few pieces for this. `DoAnswering` runs an action while a timer passes each newly visible modal form to a callback once. `ClickMessageBox` presses a message box button and returns its text, since under Mono a message box is a form of its own. `SaveAs` fills in a save dialog, and `SelectReader` selects a row in the readers list. With those I can drive `buttonClearAll_Click` and the export handlers directly.

For Clear All, I set up two readers with overlapping tags: reader 1 gets A and B, reader 2 gets B and C. I select reader 1 and run `DoSystemTimerTick`. The interrogation, raw-tags and reader grids should then hold 3, 4 and 2 records. The first click answers No, and the test checks that the question is exactly "Clear all collected data?" and that the counts are unchanged after another tick. That pins down that the confirmation exists and that No really backs out. The second click answers Yes. After a tick every grid is empty, and each reader's `Records.dataSetRecords` and `dataSetUniqueTags` tables are empty too. Checking the readers as well as the grids matters, because clearing only the view would let the next tick repopulate it.

The CSV test starts with no readers. Exporting then must show "No records to export." and open no save dialog. Any save dialog would write none.csv, so an empty folder proves that nothing was saved. The answer callback tells the two kinds of dialog apart by their type name, "MessageBoxForm". It collects every message text it clicks, so the test can later assert that exactly one message appeared across all exports.

Next I add one reader and feed it three reads, one of them a duplicate tag, so the interrogation grid holds two records. The plain export should write one "tag,time" line per grid record, with the time in the "G" format. The all-columns export should write the header "Received Date/Time,Reader Date/Time,Reader ID,Antenna ID,Record Type,Tag ID" followed by one row per record. For the Reader Date/Time column I expect 15 March 2024, 10:20:30 plus the record's position. That is probably what `Feed` stamps on the lines it builds, and I need to confirm it against `Feed` before relying on it. Building the expected output from the grid's own `GetRecords()` keeps the test tied to what the user sees, not to a second copy of the formatting logic.

Both tests use a fresh data folder, and both close the form in a finally block so that a failing assertion does not leave the app running.

The capture test in its own class also needs to add readers. Rather than copy the data-row setup, I make `AddReader` internal and call it as `GridsTests.AddReader`. I also add `System.Collections.Generic` for the list of answers.